The end-to-end run test checks that a run's coins reach the in-memory bean count, but not that they are written to disk. A run whose earnings never reach the saved game data would pass unnoticed, and players would lose coins on restart. The test should catch that.

Right now, after the result screen, the run test checks the score label, the gold label and `GDM.GameData.BeanNum` equal to `iBeans + 5`. That only proves the in-memory game data changed. If the save step is skipped or runs before the coins are added, the test still passes. I want one more check right after the in-memory assertion. It should read `GameData.xml` from `m_Game.Persistent` and deserialize it with an `XmlSerializer` for `GameData`. Then it should assert that the stored `BeanNum` is also `iBeans + 5`.

Deserializing the real file, rather than going through some loader in the game, tests what actually sits on disk. The check assumes the save happens by the time the result screen shows. That timing probably still needs a look. The file stream should be disposed so later steps can rewrite the file. The test only needs the `System.IO` and `System.Xml.Serialization` usings. No game code changes.